The project explorer's project service cannot be tested without WPF: it asks for its dialogs and the document manager at composition time, and it shows message boxes and file dialogs directly. Its work is tied to those prompts, so a test cannot drive new, open, export or rename. It also has real bugs. The closed-project event carries the wrong name. Renaming a function block or Lua library fails. Renaming the project leaves nested items pointing at the old folder. Opening a project goes ahead even when the user cancels closing the open documents. All of these should work, and work under test.

Right now the service imports `DocumentManager` as a concrete class and takes `ExportFactory<ExportProject>` and `ExportFactory<SelectSource>`. Composing it therefore pulls in WPF windows. Errors go through `MessageBox.Show`, and `OpenFileDialog` is built inline in the add-element and open-project handlers. A test cannot get past any of these. I'll import `IDocumentManager` and an `IDependency`, and resolve `ExportProject` and `SelectSource` only when a dialog is actually shown. That gives a fresh window each time, which is what the factories gave, but composition no longer needs a view. I'd rather do that than keep `ExportFactory<T>` with a fake export, because the fake would still have to be a `Window` subclass. Message boxes become `MessageService.ShowError` and `AskYesNoQuestion`. The individual captions are lost, which is acceptable.

Next I separate each prompt from the work behind it. The export handler keeps the dialog, and a public `ExportCurrentProject` does the copy from `ExportProjectViewModel`, taking the folder from `GetProjectDirectory()`. The new-project handler keeps `SelectSource`, and a public `NewProject(templatePath, filename)` does the rest. The file dialogs move into `SelectExistingFiles` and `SelectProjectFile`, which return null on cancel. That keeps the cancel paths exactly as they are.

Now the bugs. `CloseProject` publishes `_currentProject.Name` after `UnloadProject`, which swaps in an empty project, so subscribers get the wrong name. The fix is to read the name first.

`OpenProject` ignores the result of `CloseAllDocuments`. If the user cancels the close, the project is replaced under their open editors. It should return when the close is refused; I'll check that the interface returns bool. `LoadFromFile` moves to the out-parameter form, which gives null on a bad file. The existing null branch already handles that case.

Rename has two faults. `RenameProjectElement` looks up the parent folder only directly under Project Library. Function blocks and Lua libraries live under its Scripts folder, so for them it returns false. I'll fall back to `ScriptsF`. When the project itself is renamed, `UpdateChildPathName` rewrites only the item it is given. The Program loop goes two levels deep, so elements under Scripts' subfolders keep their old paths. The run environment loop likewise misses the devices beneath each environment. Making `UpdateChildPathName` recurse into `ChildItems` fixes both. Folders have no `FilePath`, and `new FileInfo(null)` throws, so a null path has to return after the children are handled. That branch also reports success but probably never fills `outPath`, so I'll set it to `newFilePath`.

The run environment folder is created as `ProjectElementType.Devices` and only named `RunEnvironmentF`. It should carry the `RunEnvironments` type. Anything that switches on its type still needs a look. The name stays the same, so lookups by name keep working.

Tests should pin down several things. The closed event must carry the old name. A cancelled `CloseAllDocuments` must leave the current project loaded. Renaming a function block must succeed and fail on a duplicate name through `ShowError`. After a project rename, nested script elements and devices must be under the new folder and `outPath` must be the new file. `ExportCurrentProject` must stop when the overwrite question is answered no, and must skip exporting onto the project's own folder. `NewProject` must load the created file.